Cancelling a Save As dialog currently does not cancel anything. When an unnamed project is saved from the menu or the quick menu and the user cancels Save As, the program still tries to save to an empty path. Choosing Save As and cancelling still writes the project to its old file. Choosing Yes on "save before a new project" and then cancelling Save As still discards the work. Closing the window the same way still closes it. The quick-menu New also throws the project away when the user picks Cancel. In all these cases, cancelling should leave the project untouched and unsaved.

Every save path except Save As follows one pattern: if `_filename` is empty, call `DialogSaveAs()`, then call `SaveDocument(_filename)` without a further check. `DialogSaveAs` is void. It only calls `SaveDocument` and updates `DornWindow.Title` when the dialog result is true, so a cancel gives the caller no signal. The save handlers then save to an empty path. `MenItProjectSaveAs_Click` writes to the old `_filename`. The New handlers go on to `NewDocument()`, and the window-closing handler lets the window close. `QmenItProjectNew_Click` has a further fault: it only branches on Yes and calls `NewDocument()` for any other answer, so Cancel discards the project, unlike `MenItProjectNew_Click`.

The root cause is that the caller cannot tell whether the dialog succeeded. I'll have `DialogSaveAs` return `result == true` and make every caller bail out when it gets false. This is less invasive than checking `_filename` again after the call. For an unnamed project that check would work, but for Save As on a named project `_filename` is still the old name after a cancel, so the check cannot tell a cancel from a success. Moving the whole save into `DialogSaveAs` would also be a larger change than the bug needs. For the unnamed case the guard becomes `_filename == "" && !DialogSaveAs()`, so named projects still skip the dialog through short-circuiting. Save As always shows the dialog, so it simply returns when the call reports a cancel.

The closing handler in the other file has to follow the same rule. When Save As is cancelled there, it sets `e.Cancel = true` and returns, which matches what the Cancel button already does. For `QmenItProjectNew_Click`, I'll store the message box result and return early on Cancel. Closing the message box probably also reports Cancel for a YesNoCancel box, so that case keeps the project as well. The No answer still goes straight to `NewDocument()`. On OK, Save As still writes twice, once inside `DialogSaveAs` and once in the caller. That redundancy is not what this bug is about, and I'm not touching it here, but it deserves its own look.

Tests should check each entry point with an unnamed project and a cancelled dialog: menu Save, quick Save, menu New with Yes, quick New with Yes, and window close with Yes. In every case no save should happen with an empty path, the current project should remain, and closing should be cancelled. Save As on a named project followed by a cancel must not write to the old file. Quick New with Cancel must keep the project. Accepting the dialog should still save, update the title and, for New, start a fresh project.